Company and contact vCards glue the two address lines together with no separator. A street like "12 Main St" followed by "Suite 4" comes out as "12 Main StSuite 4", which is wrong in any address book that imports the card. The street should read with a space between the two lines.

The street of a vCard address is built in two places in this file, probably once for a contact and once for a company. Both set address.Street by concatenating r["Address1"] and r["Address2"] directly. Every other field of the address except HomeWorkType, which is set to WORK, is copied one-to-one from its column: Country, Postcode, Region from StateRegion, and Locality from City. So the street is the only field that merges two columns, and nothing separates them. I'll put a single space between the two parts in both places and keep them consistent. A comma could also work, but the vCard ADR field already uses commas and semicolons as structure, so a space is the least surprising choice.

There is one edge case. When Address2 is empty, as it can be for a contact row that has only Address1, the street ends with a trailing space. A card for "1 Elm Rd" with no second line would then read "1 Elm Rd " unless that space is trimmed here or later in the output. I need to check how the writer formats ADR, and whether to join only when Address2 is non-empty.

A test should pin a company's ADR line as ";;12 Main St Suite 4;Springfield;IL;62701;USA". It should also check that a contact without Address2 gets a clean street.